The identity service tests cover password hashing and other jobs, but nothing checks the SAML single sign-on path from start to finish. We can't tell whether a SAML login actually sends the user to the identity provider, or whether the signed answer that comes back is accepted and gives us the right user. A regression in request building, redirect binding or signature validation could ship unnoticed. I want a test that runs a real SAML login against a local identity provider and confirms the returned assertion is accepted and names the expected user.

The test class already builds a service scope from the fixture and resolves an IMediator for its other cases. SAML login goes through two mediator requests. LoginSamlUserCommandRequest takes an SsoConfigDto and a ReturnUrl and returns a redirect binding with a RedirectLocation. ConsumeSamlAssertionsCommandRequest takes a Saml2 configuration and an ITfoxtec HttpRequest and reports a ResultType plus an AuthResponse. No test calls these handlers today, so nothing shows the two halves work together against a provider that signs its responses.

My plan is to start a small SAML identity provider in-process with SamlIdp.Program.Build on port 8014. I point an SsoConfigDto with SsoType Saml2 and provider PingFederate at it through Authority. The certificate, issuer, login and logout URL fields stay empty, which assumes the service picks these up from the provider's metadata at the Authority; I should confirm that against the settings factory. I send the login request and fetch the redirect location with a plain HttpClient. The provider should answer with an auto-post form, so I pull its named hidden fields out with a regex, HTML-decoding each value, and hand them to the consume request as a POST using Saml2PostBinding. I build the Saml2 configuration through ISaml2SettingsFactory.CreateSaml2Configuration so the test checks the same validation setup production uses, rather than a configuration I assemble by hand.

The test should pin down that the result is Success and that the NameId is "sso.user@example.com", which is presumably the user the stub provider issues. I stop the provider before the assertions, but an exception earlier would leave it running, so a try/finally may be worth adding. Port 8014 must not clash with other fixtures. BaseUrl matches the service's own address, so audience or destination checks should line up. The regex assumes the name attribute comes before value, which is only true if the stub writes its form that way.